When the background query for the 储值卡充值查询 导购充值汇总 list fails, the only trace is a log line that carries no exception detail. The user sees no message, and the grid keeps showing the rows from the previous query, which makes stale data look current. A failure should be logged with its exception, the grid should be cleared, and the user should be told the query failed.

Right now, when `res.IsFaulted` in the continuation, the code calls `LOGGER.Error` with only the message text and returns, so `res.Exception` is dropped. The catch block already clears `gridPanel.DataSource` and shows `DialogForm.ShowAlert`, but it only runs for exceptions thrown while starting the task, as its comment says. So a start-up failure gets an alert, and a failure inside the task is silent. I want both paths to behave the same way. The same fix is going into several sibling report forms.

I'll pass `res.Exception` to the logger, and then return early if the form `IsDisposed` or has no handle. The continuation may run after the user has closed the form, and touching the UI then would throw. After that check, I clear the grid and show the alert inside `UIControlSafeInvoke`, because the continuation probably runs off the UI thread. The catch comment needs rewording to match. A test should fault the task and check that the grid is empty, the alert appears, and nothing throws when the form is already disposed.